The icon image sequence classes for the different directory record types don't agree on how they describe whether an element is required. Each one uses its own spelling for the same ideas: required, conditional, optional, must be written even when empty, and never written. This spectroscopy record's class has its own set too. That makes the classes hard to compare, and easy to get wrong when copying logic between them. I want all of them on one shared vocabulary, with conditional folded into optional. Which elements get written out should follow the same rules everywhere.

Right now the constructor for this icon image sequence tags the eight basic image-description elements with Mandatories.Required. These are Samples per Pixel, Photometric Interpretation, Rows, Columns, Bits Allocated, Bits Stored, High Bit and Pixel Representation. Everything else is tagged Mandatories.Conditionnal. That covers Pixel Data, Planar Configuration, Pixel Aspect Ratio, the smallest and largest pixel values, the six palette lookup table elements, the ICC Profile and the Pixel Data Provider URL. DoWrite tests each element in two steps. It skips the element outright if it is tagged Mandatories.Copy. Otherwise it adds the element with DupFlag.Replace when it is tagged Mandatories.Mandatory or has a Count above zero.

The problem is vocabulary, not logic. The image record's class speaks of Empty, Required and NotAllowed. The raw data record's class uses Type1 and Type3. Another Item class uses OPTIONAL. This file uses Required, Conditionnal, Copy and Mandatory. The name Mandatories.Mandatory sits next to Mandatories.Required, which makes it hard to tell which one forces an empty element out. I'm moving every icon image sequence onto one set of names. Req means a required element. Optional covers both the old conditional and optional cases. ReqEmpty means write the element even when it has no value. DontSend means never write it.

I could keep a separate conditional value so these elements still carry their DICOM type C. Nothing in DoWrite treats a conditional element differently from an optional one, though. Both are written only when they hold a value. The real conditions, such as palette tables being needed for PALETTE COLOR, already live in the comment above each element and aren't enforced in code. So folding conditional into Optional loses no behaviour, and it matches how the raw data record's class already treats its Type3 elements. Pixel Data is marked M in its comment but tagged conditional today, and I keep it Optional rather than promote it. An icon record may reference its pixels through the provider URL instead.

On the edge cases, the eight required elements end up tagged Req, not ReqEmpty. DoWrite's forcing check looks for ReqEmpty, so they are still written only when populated. This is probably the same as today: they are tagged Required while the forcing check looks for Mandatory, assuming those two are distinct values, which I should confirm in the enum. The skip test moves from Copy to DontSend. The comment at the top of DoWrite still says elements marked Copy are never written, so that wording needs a look now that the value is called DontSend. The elements whose type can change at runtime need no special handling. Pixel Data can become OB, and the smallest and largest values can become SS. The tag is set on whatever object the field holds, and the Set_ and Read paths that replace it probably need checking to see whether they copy the setting across.

Other things have to change with this. The Mandatories enum itself must offer exactly these members. The image, raw data and Item classes need the same renaming, in both their constructors and their DoWrite checks. Any validation code that switches on the old members needs the same treatment, or it stops compiling.

A test should build this sequence, leave every element empty, and check that DoWrite adds nothing. It should then set one required element and one optional element and check that exactly those two appear. It should also tag an element DontSend, give it a value, and confirm it is still left out. Finally, it should tag an empty element ReqEmpty and confirm it is written.